The CDMA nonsignaling test steps set the band and radio configuration using inconsistent enum names. This file uses RfBand.Cdma1900 and CdmaRadioConfiguration.Rc1, while other steps use Band1900, Cdma_1900, Bc0, Cdma_800 and Rc1Rc2. These names no longer match the enums the parameters expect. Every CDMA step should name its band and radio configuration the same way so that the project builds again.

This step fills a QualcommCdmaNonsignalingParameters object for the 1900 MHz mid channel. It sets Band to RfBand.Cdma1900 and RadioConfiguration to CdmaRadioConfiguration.Rc1. The sibling steps each use their own spelling for the same thing: Band1900, Cdma_1900 and Cdma1900 for 1900, and Bc0 and Cdma_800 for 800. The RfBand and CdmaRadioConfiguration members are probably being standardized under band-class names, so the old spellings no longer resolve. I map 1900 to RfBand.CELLULAR_BC2 and 800 to CELLULAR_BC0, and Rc1 becomes RC1. The alternative is to keep aliases in the enums, but that would preserve the very naming spread that causes the trouble.

The awkward cases are the two steps that used Rc1Rc2. They now get RC1, which may change what the test set is configured to do, so that needs confirming with whoever owns those steps. Every other CDMA step, including ones I have not yet opened, needs the same sweep. A build is the main check. A test should also confirm that each step sends band class 2 for 1900 channels and band class 0 for 800.